The purchase report settings form no longer fits how the report option lists are now provided: the animals and sort order choices come back as integer/text pairs. Both dropdowns should still fill before the saved settings are applied, so the stored Animals and SortOrder values find a matching item.

The form currently calls ddAnimals.Populate<int> and ddSortOrder.Populate<int> on the lists from PurchaseReportAnimals.ValuePairs() and PurchaseReportSortOrder.ValuePairs(). Those classes now sit in RalveLia.Data.Cattle.Enums.Reports and return List<IntegerStringPair>, with plain int constants. Forcing the generic int argument probably no longer matches the pair type. I would rather call Populate and let the compiler choose the overload than build an adapter list in the form. The overload that takes integer/text pairs probably comes in through the RalveLia.Data namespace, so I add that using. Where it is declared still needs a look.

The order stays the same: the lists are filled first, then Value is set from CattleReports.PurchaseReport. The Selected/All and Eartag/Date constants have to keep their old numbers, or saved settings will point at the wrong item. Other report forms that use Populate<int> on these pair lists probably need the same edit. A test should open the form with saved values of 1 for each setting and check that "All animals" and "Purchase date" are selected.